Printing the financial statements (the DBSHYO form) leaves the amount cells blank even after XBRL data has been imported into the XBRLBS/XBRLPL tables. Detail fields named as table plus column, such as "XBRLBS_UserValue" or "XBRLBS_LabelValue", should print that column's value for each row. Without this, imported balance-sheet figures never reach the printed statement.

FieldNameClass splits the field name on underscores. For a two-part name like "XBRLBS_LabelValue", i stays 1 because there are fewer than four parts. So 要素１ becomes "LabelValue". The detail test fails on both counts: i is not 2, and the part count is not i + 2. The name therefore gets the plain tag-plus-element treatment, like "X_NOZEISHANM", and Column is never set. A detail field on the statement form has no column to pull from, which probably explains the blank amounts.

I don't want to loosen the existing "D_n_" or "C"-prefix rules, because those shapes mean something else. A bare two-part name is also legitimate for header items like "PRINT_PageNo". So the new meaning has to depend on kind_ being DataKind.Data and on there being exactly two parts. In that case Column is the second part, and 要素２ and 要素３ are cleared. 要素１ is still assigned before the branch. I should check that the detail drawing code doesn't read it as a row number for these fields. A column name that itself contains an underscore would have three parts and would not match, so that case stays as it is. The class comment should describe the new form. The test should run PrintHojin.Load("DBSHYO") on the imported data, print through a preview controller, and assert that a drawn item reads "XBRLBS_UserValue=1,500".